When an assassination of a ruling-organization member is uncovered, the follow-up consequences, such as debuffing the other servants when the victim was a servant, only work after a save has been loaded. In a session that was never reloaded, that branch silently does nothing. The penalties should apply the same way whether or not the game was reloaded.

Right now, performing an assassination records the opposition group type, the involvement level and the targeted organization, then clears `assassinationTarget`. It never records `assasinationTargetBaseNPC`. When the uncovering logic runs and the targeted organization `IsRulingOrganization()`, it checks `assasinationTargetBaseNPC != null` before testing `IsServant()`. The only place that field gets a value is `BindSaveData`, so in a fresh session it stays null and the servant debuff is skipped. The existing comment even says the field is only set from saved data.

The fix is to capture `assassinationTarget.baseNPC` alongside the other recorded values, before the target is nulled. I'll keep the stored base NPC rather than holding onto the active NPC, because the later code only needs base NPC facts and the save path already restores this field. The null guard stays, which covers older saves that lack the value. I'll also correct the comment. A test should perform an assassination on a servant in a ruling organization without reloading, uncover it, and check that the other servants receive the debuff. It should also check that save and load still restore the same base NPC.